The app tests drive the UI partly through the shared screen helpers and partly by reaching into Xamarin.Forms controllers directly. One example is the refresh test's local Pull, which finds row "#0" and calls SendRefreshing on its parent list. This bypasses the path a real gesture takes and duplicates logic across test files. Pull-to-refresh, like taps and typing, should go through the common screen driver, so every test exercises the same route.

The refresh test keeps a private Pull helper. It looks up "#0" with Screen.Find, casts the row's parent to IListViewController and calls SendRefreshing inside Host.Invoke. That ties the test to internal controller interfaces and only works when the list already has a row at index 0. An empty list can't be pulled this way. Other tests are moving the same way: a row's button is now tapped with Screen.Tap on a path like list + "#" + i + "/" + id, not IButtonController.SendClicked, and segmented and pager controls are driven with Screen.Type. So pulling should also be a Screen operation that takes a list selector, and here "#" is the first list shown.

I'll delete the local Pull and call Screen.Pull("#") at each of the four refresh points. Screen.Pull still needs writing, or checking, so that it resolves a list from the selector, raises refreshing on the UI thread, and works when the list has no rows. The test then checks that after each store change and pull, WaitForRows sees the expected categories or pages. That covers adding and removing a category and adding and removing a page.